In the handler that opens the current selection, the list that collects the selected folders is named `Filtering`, which suggests a filter and not what it really holds. It also takes an extra temporary variable just to add each folder. Readers misread what the method does. The list should be named for what it is and the code made tighter, with behaviour unchanged.

Right now the method copies `Commns.ItemsC.Selected` into an array. For each item whose `File` is a `DirectoryInfo`, it builds a `MainWindow.DirInfo` with `true`, stores it in a local `di`, adds it to a list called `Filtering`, and deselects the item. Afterwards, if the list has any entries, it passes the list to `NewCurrentCollection` inside a `CollectionDescriptor`. The descriptor is rooted at the first entry's `Directory`, and its title joins the folder names with `StringLookup.GetString(1778)`. Nothing filters anything here, so the name `Filtering` is wrong. I'm renaming the list to `folders`, which matches the comments that already talk about folders. I'm also building the `DirInfo` inline in the `Add` call, since `di` has no other use.

This is a rename inside one local scope. Ordering, the deselection during the loop, the guard on a count above zero, and the `folders[0]` root all stay as they are. I still need to confirm that no other local in the method is already called `folders`. Behaviour should be identical, so the existing tests for opening several selected folders as one collection should pass unchanged. Those tests should check the root, the title and the deselection.